The CatalogueDomain, DomainFrame and SpecTransaction code now lives in a single assembly, but the query interface still asks NHibernate for mappings from separate assemblies by those names. Those lookups fail, so no session opens and neither ReadData nor the SpecTransaction reader works. The session must load the same CatalogueDomain, DomainFrame and SpecTransaction mappings from the merged assembly.

Both places that build a session call cfg.AddAssembly with a name: "CatalogueDomain" and "DomainFrame" for the reader that loads NodeObject and its subtypes, and "SpecTransaction" for the second reader. Once those assemblies are folded into one, loading by name fails. Other files are already dropping using directives, which fits the merge. Calling AddAssembly on the combined assembly would register every hbm.xml in it for both readers, but each reader has until now seen only its own group of mappings. So I enumerate the manifest resources of typeof(NodeObject).Assembly and call AddResource only on names that start with "CatalogueDomain." or "DomainFrame." (or "SpecTransaction." for the second reader) and end with ".hbm.xml". That keeps each session factory's mapping set scoped as before, with no hardcoded assembly name.

The prefix test assumes the embedded resource names begin with those exact strings. If the project's default namespace adds a root such as "Pelretec.", nothing matches, the factory still builds, and the failure only appears at query time. I need to check the real resource names. Order also matters: AddResource processes files one at a time, so a subclass mapping that comes before its base could fail where AddAssembly probably sorted them. A test should build both session factories and assert that NodeObject and at least one SpecTransaction entity have class metadata.